A reopened project comes back incomplete. After saving and reopening, several things the user built on the canvas are gone: the paint jars on the shelf, the paints-used list, the live regions (solid fills and ones that overlay a picked reference image), the texture picked in the Textures tab, the masking tape with its stored slots, and the saved ghosts. Each of these should be saved with the project and come back when it is opened. The tape's live state and its stored slot must stay separate, because they often differ. Losing any of this means redoing work after every reopen.

The project save builds its manifest from a series of stores: guides, saved views and colour favourites are all copied into the data before the manifest text is written, and on open each of those stores gets a ReplaceAll or LoadFrom call. The jar shelf, the paint-use log, the live regions store, the texture library's selection, the paint mask and the ghost store are not part of that sequence, so nothing of them reaches disk. That explains why all of them are empty after a reopen.

I want the new persistence kept out of the already long save and open paths. My plan is a separate partial of ProjectManager that holds optional references to JarSwatchController, PaintUseLog, LiveRegionsStore, TextureLibraryManager, TexturesPanel, PaintMask and GhostPaintStore. The save path then makes one call, WriteShelvesAndTape, directly before the manifest is written. The open path makes one call, RestoreShelvesAndTape, directly after colour favourites are restored. Every reference is null-checked so scenes without these components still work.

For the texture library I save only the name of the selected texture, not the library itself. On load it is looked up by name and shown with the Textures tab's selection. That works because the library already contains user textures such as Burlap. Live regions are cloned before saving. An overlay image is written next to the manifest as its own PNG with an index-based name, and the region keeps a reference to that file. The regions store needs a ReplaceAll that raises OnChanged, like the other stores do.

The tape needs the most care. PaintMask holds render textures plus slot arrays of Color[] per submesh. To save them I need ReadMaskTexture(positional, slot), which returns either the live tape or a stored slot as a readable Texture2D. It returns null when the slot index is out of range or the pixel count does not match. The live tape PNG is written only when hasTape is true, but every stored slot is written for every submesh base name, and the count is recorded in maskSlotCount. RestoreSaved reverses this. A missing texture, or one whose size differs from the mask, leaves that submesh empty instead of failing. The tape history is reset and a fresh entry is pushed, so undo cannot go back to the state before the load.

The test should go through the real UI. It places a Grey jar, searches for masking tape, makes a rectangle region fill, stores and inverts the tape so the live tape and the slot differ, and picks a PNG with a known red pixel at (2,3) as a reference overlay region. It also saves a flipped ghost and picks Burlap. It then saves with ctrl+shift+s, resets the engine loop, restarts the session, and opens the file.

After reopening it asserts there is a single Grey jar whose left offset is 24, a single paint-use entry named "Placeholder Basic G1 Grey", regions of type Solid then Overlay with the red pixel still present, Burlap selected, one mask slot, the live and slot pixels both matching what was there before the save, and ghost names equal to "Ghost 1". Asserting that the live tape and the slot are not equal before saving guards against a restore that puts the same data in both places.